The Bonjour publishing code is harder to read than it should be. Updating the TXT record on every published service, stopping the published services, and building TXT record bytes from a dictionary all fill their logic with single-use temporaries and hand-built argument arrays for logging calls. I want these paths tidied so the logic reads directly. Behaviour must not change: the same bytes go to DNS-SD, the same log messages are written, failures are handled the same way, and unsupported values are still skipped. Clearer code makes later changes to record handling less likely to go wrong.

In the update loop, each iteration copies `_txtRecord` and `_txtRecordLength` into locals and passes them straight to `Module1.DNSServiceUpdateRecord`, with the length cast to `ushort`. Those locals are declared inside the `do` body, so the fields are already read again on every pass. Reading the fields directly in the call therefore has the same timing. Every published instance still receives the same buffer, and a non-zero result is still logged with the "{0}th txt record" message while the loop continues.

The logging calls build arrays by hand: an empty `object[0]` for the remove-record failure and for "stopped published services", and a two-element array for the unsupported-value message. `Logging.Log` probably takes its arguments as a `params object[]`. Before I drop the arrays I need to confirm that signature, and confirm that no overload would bind differently when only a string is passed. If it does use params, leaving the arguments out still gives an empty array, and passing `key, obj` gives the same two-element array. The remove-record message is built by concatenation and has no placeholders, so formatting it with no arguments behaves as before. In `BuildTxtRecord`-style code, the `key + "="` string and the `(string)obj` cast can go straight into `Encoding.UTF8.GetBytes`. I am choosing to inline the temporaries rather than rename them, because none of them is used twice and none adds meaning.

The edge cases stay where they are. An entry longer than 255 bytes still wraps when its length is cast to byte. A value that is neither a string nor an array is still logged and left out of the record, and processing moves on to the next key. The service reference is still deallocated even when `DNSServiceRemoveRecord` fails. No other file needs to change.

Tests should fix the TXT bytes: key "a" with value "bc" must produce 4,'a','=','b','c'. A dictionary holding an unsupported value type must produce output without that entry and log "value for 'key' not supported: value". The stop path should still log both the failure message and the final "SMBonjour: stopped published services" line with the same text.